The updater has no agreed, verifiable description of what a release is or which files an installed version consists of. It cannot confirm that a downloaded package is the one published, refuse an older version or one for another channel or architecture, or notice that an installation has changed or foreign files. We need a signed release description and a signed per-version file inventory. Then an update is checked before and after it is put in place, and the previous version comes back if the new one does not start.

The file currently holds SignedUpdateVerifier, which already pulls in cryptography, System.Text.Json and the serialization metadata namespace. There are no types describing what a signed document contains. The updater work that builds on it needs concrete shapes. The installer, the installation verifier and a release reader are probably all being added next to it, and the tests call ReadRelease, VerifyAsync and InstallAsync. These shapes are an envelope carrying a payload and its signature, a release description, and an inventory of files with path, size and SHA-256. I keep them beside the verifier because they are its input and output.

The JSON is written by the release tooling in snake_case (min_supported_version, package_sha256, inventory_sha256). So I annotate each positional record property with JsonPropertyName, which needs the System.Text.Json.Serialization using. I do this rather than rely on a naming policy in serializer options. That way the wire format is fixed by the type itself, whichever options or metadata context ends up reading it. Sizes are long, hashes stay strings, ReleasedAt is a DateTimeOffset, and the inventory exposes an IReadOnlyList of files. Schema and Kind travel in both documents so that one cannot be passed off as the other. The release points at the inventory only through its hash.

The remaining pieces still need a look. Any JsonTypeInfo or serializer context probably has to register the new records, and the verifier has to compare product, channel, arch and version against expectations. Tests should pin down several behaviours. A correctly signed release reads back with its version, and an older version is refused. An inventory check fails on an extra file, a modified file or a different signing key. A failed start after install restores the previous version.